When a bundle download finishes without producing an asset bundle but the WWW reports no error, AssetBundleManager records and reports an empty or null error string. Listeners and later lookups then can't tell that anything failed. The failure should always carry a meaningful message.

In this failure path, the code writes download.error into downloadingErrors under dwt.assetBundleName. It passes the same value to OnDownloadError and OnDownloadFinished. The path can be reached even when download.error is null or empty, because the download can complete and still yield no asset bundle. In that case the stored error is blank. Any caller that checks the error with string.IsNullOrEmpty probably treats the bundle as fine, and an OnDownloadFinished listener receiving an empty error would likely read it as success.

I'll compute the error string once. If download.error has text, I keep it unchanged. Otherwise I build a message naming the bundle and saying it downloaded without an asset bundle. That one value goes to the dictionary and to both callbacks, so they stay consistent. The existing comment still applies: timeouts may be reported imprecisely. A test should simulate a download with no bundle and no WWW error. It should assert that downloadingErrors and both events receive a non-empty message containing the bundle name.